The division master's save validation no longer compiles. It calls the budget manager's ValidateBudgetMaster with the error message passed as an out argument, and the shared budget validation now takes that message by reference. The build needs to succeed again, with budget limits still checked and their errors still reported.

Right now the division validation calls objBudgetManager.ValidateBudgetMaster with check type 5. It passes the division id, MaxBudCount and MaxBudAmt, the captions for those fields and for DivisionName, and the division name, and it receives ErrorMsg through out. If the call returns false, retVal becomes false. The category and designation masters, and the live employee count check, also pass ErrorMsg by out in the same way. That points to the shared signature moving to ref, so every caller has to change together. Changing the keyword to ref here is the smallest fix. Adding an out overload to the manager would split the API in two.

With ref, ErrorMsg has to be definitely assigned before the call. I still need to confirm that this method initialises it earlier. It is also worth checking whether the callee now appends to an existing message rather than overwriting it. A test should show that a division whose budget count or amount fails the budget check makes validation return false with the message set, and that valid values still pass.